The exchange container job screen should let the driver enter the delivered container's details (serial number, tag, type) the same way the drop-off screen does. The delivery pages cannot rely on the exchange activity for that today, so the delivery side of an exchange cannot work like a drop.

The exchange editor activity already acts as the context for several parts of the wizard. It implements the exchange editor view, the container-removed view, the reclassifiable editor view and the reclassify dialog's context. It does not declare the contract that the delivered-container pages use to read and write the delivered container's data. Those pages get their context from the host, so they probably cast the activity to that contract. They would fail, or have nothing to talk to, when hosted by an exchange. The drop editor is being given the same contract, so I will declare IContainerDeliveredContext on the exchange activity as well. I prefer that to routing the delivery data through the details fragment or through a separate adapter class.

Adding the interface means the exchange activity must supply its members. I still need to check whether the ContainerJobEditorView base already covers some of them. While I am in this file I will also drop the unused Presenter using and the Bundle alias, which this file probably no longer needs. A test should open the delivery page inside an exchange job and confirm that the serial number, tag and type round-trip through the activity.